The poly registrator's two addPolyImplementation overloads take their class argument as pritatix.lang.Class. The rest of the codebase is moving to java.lang.Class, so subclasses registering services end up passing a class type these signatures don't accept. Both overloads should take java.lang.Class.

AbstractPolyRegistrator has two protected internal virtual overloads. addPolyImplementation(type, clazz) stores the class name under a key of the form "IPOLY_SERVICE_GATEWAY.<type>", and a later call with the same type replaces the earlier entry. addPolyImplementation(type, subtype, clazz) uses a separate key that adds the subtype. Both declare clazz as pritatix.lang.Class. Elsewhere, using aliases, interfaces such as IEcsNativeClassFactory, and constructors like MetadataGroup are switching from pritatix.lang.Class to java.lang.Class. If these signatures keep the old type, callers that now hold a java.lang.Class probably won't compile.

I'll change only the parameter type in both overloads and leave the key-building logic alone, so stored keys and the replacement behaviour stay the same. Because the methods are virtual, any subclass overrides still need a look to make sure they switch too, or they will stop matching. A test should register a class under a type alone and under a type plus subtype, and check that the two keys stay distinct and that re-registering the same type replaces the first entry.